The custom message box does not scale correctly on high-DPI displays. At 120 or 144 DPI it grows as intended, but at exactly 192 DPI (200% scaling) it keeps its small designer size, so the dialog is cramped at a common setting. The DPI check also creates a Graphics object and never releases it. The Show overload that takes only a message, caption and button set never disposes the form it creates, while the other overloads do. The box should enlarge at every DPI above 96, and every form and graphics resource it creates should be released.

The sizing code gets the DPI by calling this.CreateGraphics(), reads DpiX, and never disposes the Graphics object. It then passes the value to GetDPIPercentage and sets Height to 200 whenever the result is not 1. The helper returns 1 for DPI up to 96. Above 96 it returns (dpiX - 96) / 96, which is the extra fraction over 96 rather than a scale factor. So 120 gives 0.25 and 144 gives 0.5, and both trigger the resize. But 192 gives exactly 1.0, and the caller reads that as "no scaling needed". The existing comments even record this: 192 DPI keeps the small size. That is the cause of the bug at 200%.

The comparison against 1 in the caller is fine. The helper is what is wrong. It should return the real ratio, dpiX / 96, so 120, 144 and 192 give 1.25, 1.5 and 2.0. I could instead special-case 192, or compare the result against 0 in the caller. But that would leave a helper whose name and return value mean "percentage" while it actually returns an offset, and the next caller would trip over it. With the plain ratio, anything above 96 returns more than 1, and 96 or lower still returns 1, so the caller needs no change. I also need to update the XML doc and the inline comment so they no longer describe the 192 exception. A DPI just above 96, such as 97, also gives a result slightly above 1 and enlarges the form. That matches the rule "above 96 enlarges". The Graphics object goes into a using block around the single DpiX read.

The three-argument Show overload builds a CustomMessageBox, hides the icon, moves the label to x=20 and switches on the button set. Only OkCancel sets the button texts, calls ShowDialog and maps ButtonClicked to Cancel or Continue. Every other path returns NotSet, in some cases without ever showing the form. None of these paths disposes the form, and a CA2000 suppression attribute hides the warning. I will wrap the creation in using, like the other overloads, and move the final return of NotSet inside the block. Returning from inside the using still disposes the form. That covers the Cancel and Continue returns, the fall-through after break, and the branches that never show the dialog. The suppression attribute and its summary then become untrue, so I will remove the attribute and reword the summary. The button behaviour stays exactly as it is.

Other helpers in this area get small robustness fixes at the same time, such as the progress window tolerating a missing timer. Those are separate from this file's logic.

A test should pin down the ratio: 96 and lower give 1, while 120, 144 and 192 give 1.25, 1.5 and 2.0. The test should assert in particular that 192 no longer gives 1. Because the helper is private static, I will probably reach it through reflection or through the form's resulting Height. For Show, checking that a non-OkCancel button set still returns NotSet without displaying anything is feasible. Checking disposal is harder to do without UI.